The curve image rendering creates a Graphics object for the bitmap and never disposes it. Every render leaks a GDI handle until finalization, which can exhaust GDI resources in long-running or batch use. The Graphics should be released deterministically once drawing finishes.

Right now the curve rendering path creates a Bitmap and a MemoryStream inside using blocks. Partway through, after the width and height are reassigned, it calls Graphics.FromImage(bitmap) into a local g and passes it to curve.OnDraw. Nothing disposes g, so its GDI handle lives until the finalizer runs. I'll declare the Graphics as a second stacked using alongside the MemoryStream, inside the Bitmap block. That ties its lifetime to the block and releases it even when OnDraw or the logo drawing throws. Calling g.Dispose() by hand before saving would be the other choice, but an exception would skip it.

One thing to confirm is that nothing before the old creation point depends on the Graphics being absent. Creating it earlier should be harmless, since the bitmap's size is fixed at construction. Some of what follows the OnDraw call is unseen, so I should check whether it calls g.Dispose() itself. If it does, that call is now redundant but harmless. The logo helper elsewhere gets the same treatment, and its DrawLogo return value is no longer reassigned to the local. A test should render repeatedly and check that the output image is still produced the same way.